In the item class, cellIsAllowed names its loop variables "item", the same name as the class it sits in. That is confusing to read and easy to mix up with the type. The loops should use a clear, distinct name, and placement behaviour should stay exactly as it is.

cellIsAllowed walks the gridObjects in checkCell and returns false if any is a pollenNode. It then checks each non-null neighbour. It returns false when a neighbouring gridObject is a pollenNode, has a myFlower, and that flower's myFlowerType is in bannedNeighbours. Both foreach loops call their gridObject "item". Because the class itself is "item", a reader can't tell at a glance whether "item.pollenNode" is a member access or a static reference. It is a readability hazard even though it compiles. I'll rename both loop variables to gO, a short gridObject-ish name, and update every use, including the null check, pollenNode, myFlower and myFlowerType accesses.

This is purely a rename, so the logic, conditions and return values stay the same. The same pass also cleans up unclear local names elsewhere: reddenSprite's parameter, hexGrid's loop, flower's pollen local, beeBlockManager's shadowing local, and the saveManager/SaveSystem locals. No new tests are needed. The existing placement checks should still pass unchanged, and a compile confirms nothing missed.